Tests that restart the game within one test process, for example to check that tutorial progress survives a restart, leak static state from the earlier session. The test start helper should clear that state so each start behaves like a fresh process launch.

The start helper in ValviNia.Tests currently calls Engine.Quit and nulls Root's private static _player before calling Commands.Start. Other statics survive, though. These are SocialPlatform.Initialized, CoroutineExtensions._monoView, Cloud.LoadDone and WindowsManager._openedWindows. The new tutorial tests start the game two or three times in a row on the same data folder. A leftover coroutine host from the old scene, a stale cloud-load callback, a list still holding closed windows, or a platform already marked as signed in would probably make the second session skip or misfire steps, or count a FaqWindow that is gone.

I reset Initialized by direct assignment and the other three by reflection, in the same way _player is already reset. That keeps the game code untouched instead of adding test-only reset hooks. _openedWindows gets a fresh empty List<Window> rather than null, since the manager probably iterates it without a null check. LoadDone and _monoView go to null, which is what a new process would have, so I need to confirm the code handles null there. The tutorial tests themselves pin this down. After quitting and restarting on the same data, passed steps stay passed, the next step appears on app load or game start, and no FaqWindow reappears.